When a different account signs in on the same hub, listeners still hold and show the previous account's tables. The old table stays visible while the new account waits for approval. Another account should no longer see or cache the previous account's data, and subscribers should be told it is gone.

On a session change the hub resets each listener's socket, stream id, state and retry time, and it drops access requests and live counts. It leaves the listener's table, cached flags, as-of time and message in place, and it never notifies subscribers. So when bob signs in after ann, ann's table keeps showing. I want to record which account the tables belong to. If the new session's email differs, compared case-insensitively, from that account (or from CacheUser before anyone has signed in), I clear the table, reset HasData, Cached, CacheDirty and AsOf, and set the message to "Connecting...". I collect the subscriber callbacks under the lock and call them after it is released, the same way old sockets are closed outside the lock.

A re-sign-in as the same account should keep its data, and a sign-out alone should not clear anything. The hub test should pin this down: ann publishes and subscribes, then bob signs in. Once bob's access request is pending, the subscriber should show the waiting-for-owner message and no longer the table.